After "New plot", the edge type labels (for example "Pipe") disappear from the profile plot. They hang on series that were added while hidden, and those series stay invisible, so the labels are not drawn. A new plot should show these labels just as the first plot does.

When a series is added, the code sets series.Visible to true only if plotSeries.Visible is true and one of its PlotMode values matches the current mode. Otherwise it stays hidden, though it still gets its scale types and value members. The edge type labels are TextAnnotations anchored to points of these hidden helper series. When "New plot" rebuilds the chart, those series come back hidden, and their annotations vanish with them. The comment points at UpdateSeriesAppearance, which probably already keeps series with AllowContainAnnotations visible. I want to bring the add path into line with it and not special-case annotation handling anywhere else.

So the fix is to make Visible equal to modeMatch OR plotSeries.AllowContainAnnotations. Series hidden for other reasons, such as "Ground level", must stay hidden and still draw their data once shown from the table of contents. The test should fire New plot with FillTables wired in. It should then check that there are three "Pipe" annotations and that each one's anchor series is visible.